The decimal LCM helper in EuclidExt gives wrong results when its inputs carry more than nine fractional digits. The divisor used to scale the result back down overflows at that point. Inputs with up to decimal's full 28 fractional digits should produce a correctly scaled result.

The method loops while either x or y still has a fractional part. Each pass multiplies both by 10m, increments decimals, and multiplies divisor by 10. Once both numbers are whole, it takes the LCM of the scaled values and divides by divisor to scale back down. The problem is that divisor is an int, and the code's own comment says it overflows past nine steps. So any input with ten or more fractional digits gives a garbage divisor and a wrong answer.

The decimals counter already exists, so I could compute a power of ten from it after the loop. Making divisor a decimal and multiplying by 10m is simpler, though, and matches the type of x and y. Decimal can represent 10 to the 28th, which covers every scaling step a decimal value can need. A test should use inputs with more than nine fractional digits and check that the result is scaled back correctly.